The es-ES expense tests walk the same screens twice. One test cancels an expense and then saves one with IRPF, picking "Credit card" as the payment method. A second test does almost the same walk only to check that the saved expense keeps the payment method picked. The first test never checks what reached storage, and the second adds little of its own. I want a single test that covers cancel, IRPF withholding and the saved payment method. It should also confirm that the cancelled expense was never stored, so the suite is shorter but tests no less.

CancelLeavesWithoutSavingAndAnESExpenseWithholdsItsIrpf builds its script with Then(...). That is probably a sign-in under a fixed user. The test types 30 and cancels, adds a contact, then opens a new expense, types 100 and 15 % IRPF, picks "Credit card" and saves. It only checks the screens: the list after cancel, the IRPF label and amount, and the list row. AnESExpenseIsSavedWithThePaymentMethodPicked repeats most of that walk under a fresh "expenses-" user. It then signs the server in as that user and asserts that Expenditures holds exactly one record whose PaymentMethod.Id is 4. The overlap costs a whole phone run for a single assertion.

I'll fold the storage check into the first test and delete the second. For Assert.Single to mean anything, the expenditures must belong to this test alone. So I stop using Then(...) and build the script from ToExpensesList(user) with a new "expenses-" + Guid user, appending the same taps. After the run I call _server.SignIn("es-ES", user) and read Expenditures back. This does more than move the payment-method check across. If cancel had saved the 30 expense, there would be two records, and Assert.Single would fail. The test therefore confirms "leaves without saving" against storage, not just the screen.

The existing screen assertions stay as they are. They slice on "> type 17 30", "> tap 1" and "> tap 4", and those steps still appear in the same order in the new script. Id 4 stands for Credit card, as the deleted test assumed. I'll keep a short comment next to it so the number reads clearly. In other test files, invoicing now has to be granted per user, but expenses probably don't depend on it. That still needs a look if this test starts failing.